When saving positions, the employee service decides whether results are copied in from all chains by reading a system value under a key name that does not match the setting it actually needs. The flag should follow the "copy result from all chains" setting, so positions behave as configured.

Right now the code sets wtHRActive by reading wtSystemNokkelEnum.WTHRAktivert through _grunndataService.GetWtSystemValue and comparing its value to "1". The comment describes it as a WTHR switch, but what the loop over newpositionsList needs is the setting that controls copying results in from all chains. The wtsystem key enum is probably being realigned to the real lowercase key names across the service layer. Other call sites move to names like ferie_kode, skoft_kode, midlertidig_fleks and pfelt1, so this lookup moves to pos_copy_result_from_all_chains, and I rewrite the comment to match. I am keeping the local name wtHRActive for now so the loop body stays untouched, though the name is now misleading and is worth renaming later.

The semantics stay the same. Only an exact "1" turns the flag on, and a missing cargo (null) or any other value leaves it off. A test should check three things: the flag is true when pos_copy_result_from_all_chains is "1", it is false when that value is missing or is "0", and the old WTHRAktivert value no longer affects the result. The enum definition and any remaining references to the old member names still need a look.